Several tests in the integration test suite are unreliable or prove less than they appear to. The to-do scheduling test saves the same to-do twice, which adds a duplicate current event and breaks the single-event check. The invoice test probably dates its first invoice one month after the intended base date. The documents test leaves its temporary folder on disk. The notes test builds its expected subjects from the expected list itself, so it does not really check what the manager returns, and it can fail depending on the random subject order. These tests should be correct, order-independent and leave no files behind.

In the to-do test I create `t` and `done` with `m.AddNew()`, then call `m.Save(t)` followed by `m.Save()`. Saving `t` on its own and then again as part of the whole manager creates a second current event for the employee. That is a separate issue, and I will leave a short comment pointing to it. The next check, `Db().tblCurrentEvents.Single(...)` filtered by `emp`, then fails. The assertion is right. The setup is wrong, so a single `m.Save()` is the fix. It still persists both records, and the count and incomplete-only checks still hold.

In the invoice loop each invoice is dated `d.AddMonths(m.Count)` right after `AddNew`. `m.Count` probably already includes the new item, so the three invoices get `d` plus one, two and three months, and none is dated `d` itself. Using `m.Count - 1` gives offsets of zero, one and two months from `d`, which is most likely what the later date-range assertions expect. I still need to read those assertions to confirm they line up with the shifted dates.

The documents test restores `DocumentManageFoldersPath` in its `Finally` block, but the temporary `root` directory stays on disk and builds up across runs. I will delete it there, recursively, and guard the call with `IO.Directory.Exists`. If the test fails before the folder exists, the cleanup then does not throw and hide the real failure.

The notes assertion currently sorts the manager's subjects and zips them with the sorted expected subjects. The zip selector returns `y`, the expected value, so the actual data only affects how many elements come out, not which ones. It then compares that against `{a.Subject, b.Subject}` unsorted. `U()` probably produces unique random strings, so whenever `a.Subject` sorts after `b.Subject` the test fails for no real reason. Comparing the sorted expected subjects with the sorted subjects read from `New NoteManager(contact)` makes the check both meaningful and independent of order. The test should then pin down that exactly those two subjects come back for the contact, with no extra or missing notes.